The profile/settings page has two stale-state problems. If an interest tap's update fails to reach the server, that choice is never sent, so the server and the app disagree. And when the user has no blocked users left, the blocked-users section keeps showing the last list that was built; opening it with the toggle shows people who are no longer blocked. Leaving the page should sync changed interests, and an empty blocked list should show as empty.

Today each interest tap sends a single update, and nothing retries it if that request fails. I want the page to send, when it disappears, every interest whose selection changed since it appeared. That also covers the taps whose update was lost. I override OnDisappearing, call base first, then await SaveInterests. It has to be async void, so any exception there is not observed by a caller. I still need to check that SaveInterests only sends the interests that differ from the state on appearance, and that it handles its own errors. Otherwise every page exit would resend everything or crash. I prefer this to retrying inside the tap handler because the leave point catches every failure at once and keeps the tap path simple.

For blocked users, SetValuesAsync runs on every appearance, but it clears BlockedUserListStackLayout only in the non-empty branch. When the count drops to zero it just hides the overview, and the old children stay. The toggle handler then flips BlockedUsersOverviewStackLayout visible regardless, so stale rows come back. Moving the clear ahead of the count check fixes that, and the comment in the toggle handler has to say the list is empty rather than "whatever was last built". A test should unblock everyone, reappear, toggle the section and find no entries. Another should make an interest update fail, leave the page and check that the server ends up with the new selection.